The depot tests create their storage building with `Make<DepotStorageCC>("Depot5x5")` and give no tile. The shared test helpers are being reworked around the depot setup: the rotation argument is now `rot`, and component lookup goes through `ExtGameObjectComponents`. The depot tests must still build against those helpers, and every depot must sit at a known, stated tile. Each test then places entry hoppers, exit hoppers, logs and settlers around the building, and that layout only makes sense if the building's footprint is fixed and visible in the test.

Five tests build the depot without a position: BasicSetup, CarryTest, CarryTestNotWhenUnderConstruction, Logi and LogiNotWhenUnderConstruction. NoStealingFromDepot does the same through `var depot = Make<DepotStorageCC>("Depot5x5")`. Every other object in these tests gets explicit coordinates. BasicSetup puts "DepotEntry" at 3,3 and "DepotExit" at 7,7, and NoStealingFromDepot puts a "DepotEntry" at 3,3 and a settler at 5,5. Whatever tile the depot gets today comes from the helper's defaults, not from the test, so the spatial relationship between building and hoppers is implicit.

The helpers around these tests are changing. Call sites elsewhere move from `angle:` to `rot:`, and `GetComponentNotNull` is now called as `ExtGameObjectComponents.GetComponentNotNull`. Depot parts are also getting a typed info in which the `Type` field picks `EntryHopperCC`, `ExitHopperCC` or `DepotStorageCC`. I expect the generic `Make<T>` overload to need coordinates, or at least to stop offering a position-less form I can rely on, though I still need to check its final signature. Passing the position is the simplest way to keep the tests compiling and to make them say what they mean.

I choose 5,5. If the depot is centred on its tile, a 5x5 footprint at 5,5 probably covers 3 through 7 on both axes. That would put the entry at 3,3 and the exit at 7,7 on opposite corners, which matches how BasicSetup and NoStealingFromDepot already place the hoppers. I still need to confirm whether the origin is the centre or a corner. I would rather not keep relying on the default: that hides the layout, and a later change to the default would quietly move every depot. I also want to avoid moving the hoppers, because that would change the test geometry beyond what this rework needs.

Nothing else in these tests changes. The type filters, construction jobs, stockpile zone and bonfire setup stay as they are. The tests should still pin down that hoppers at 3,3 and 7,7 attach to the depot and that carrying and logistics jobs run only when the building is not under construction. In NoStealingFromDepot, the settler at 5,5 now stands on the depot's own tile, so I should check that the settler still spawns and paths correctly there.